When Restore matches a recorded image to a candidate image part in the masked document, the final tie-break and the ambiguity check use the image's program index. They should use the image's object index, so that the match follows the object's position in the document and stays predictable.

Candidates are ordered by ObjectIndexDistance, then by ObjectTypeMatches and PathSimilarity, both descending. Next comes Image.ProgramIndex, and PartUri last, compared ordinal and case-insensitive. The ambiguity check then looks for a second candidate equal to the top one on the first three keys and on ProgramIndex, and throws InvalidDataException if it finds one. So two parts with the same distance, type match and similarity but different program indexes are quietly told apart by ProgramIndex. I want the tie-break to be ObjectIndex instead, because the object index is the value the distance already measures, and the order should rest on that one notion of position. I am not removing the tie-break, since PartUri alone would be an arbitrary order.

Both the ThenBy and the equality in the second-candidate check have to change together. If they don't, the sort and the ambiguity test disagree. Equal ObjectIndex values with the same other keys should still throw. I still need to confirm that ObjectIndex is filled in for every candidate image. Tests should pin down three things: with all other keys tied, the lower ObjectIndex wins; different ProgramIndex no longer decides the order; and identical keys still raise the ambiguity error.